TowerSpawner does not compile. Its tutorial check compares GameManager's worldTourGameMode, which is a GameMode, against a World Tour mode enum that GameManager does not define. It also has no reversed vertical tower movement pattern, which other code probably expects.

The condition that keeps the spawner from switching itself to Idle during a tutorial checks two things: whether gameMode is Tutorial, or whether the player is in WorldTour with worldTourGameMode set to a tutorial. The second test reaches for GameManager.WorldTourGameMode.Tutorial. GameManager declares worldTourGameMode as a GameMode and has no WorldTourGameMode enum. I will compare against GameMode.Tutorial instead. I could add a separate WorldTourGameMode enum to GameManager, but the field's type is GameMode, so comparing it to another enum's value still would not type-check. Two enums would also duplicate the mode list. The branch behaviour stays the same: in either tutorial case the state is left untouched, and otherwise it becomes Idle.

The movement enum at the bottom lists A2B, Horizontal, Vertical and Square. I am appending the reversed vertical option after Square. Unity serializes enum fields as integers, so putting it anywhere else would shift the meaning of patterns already set in the inspector. The code that moves towers for each pattern probably needs a case for the new value, and I still need to check that. A test should pin down three things: the spawner stays out of Idle in a World Tour tutorial, it goes Idle in ordinary modes, and existing pattern values keep their meaning.